The repository and application-layer methods often store a query result in a local variable only to return it on the very next line. This adds noise and makes the methods harder to read. The ask is to return those results directly, with no change in behaviour.

In the incubator repository, GetAllIncubators stores FindAll().ToList() in incubatorsList and then returns it. GetAllSolidFoodFeedings does the same with the SolidFeeding query filtered by IncubatorId. The variable is used for nothing else, no logging and no null check, so it only adds lines. I'll return the expressions directly. The query chain and ToList() stay as they are, so the methods still materialize the list before returning. That matters wherever a caller uses the result after its session closes.

The same pattern appears in the bird repositories and the application-layer services. There, the paged queries such as Skip/Take over solid feedings and temperatures should keep their final ToList() inside the using block, so materialization still happens before the session is disposed. No new tests are needed. The existing tests for these methods should still pass, and they should still confirm the incubator filtering and ordering.